In the DR takeover wizard (job 911131), the notice fields on the info page and on the final confirmation page show raw RTF markup such as "\rtf" instead of readable text. Users cannot read who created the handover, how many files it holds, or what "Fertigstellen" will save. These notices should appear as plain, formatted read-only text.

On the info page, ctInfoAbsender already gets its Result through WSRtmNet.clsRtm.ConvertTextToRTF(mAbsenderInfo, Assi.Font). ctInfoAkten gets the bare mAktenInfo string. Both use assControlType.eEditField, and so does ctHinweis on the final page, whose Result is assm. An edit field probably shows its Result literally, so the RTF produced for the sender info comes out as code. For ctHinweis, assm is probably RTF too, but I still need to check where it is built. The fix is to switch all three controls to eRTFLabel, which renders RTF and is read-only, which suits notices. I prefer that to stripping the RTF back to plain text, because it keeps the font formatting.

Once ctInfoAkten becomes an RTF label, mAktenInfo also has to go through ConvertTextToRTF with Assi.Font, or it may not render correctly as plain text. The UseWidth and UseHeight values stay as they are.

The test should drive 911121 and then 911131 through the UI and collect the text of the ExtendedRichTextBox controls. It should then assert three things. The first page shows "Übergabe erzeugt von:" and the akten count sentence. After clicking WegKnopf twice, the page shows the "Fertigstellen" sentence. No page contains "\rtf".